Looking up a member by keyword returns a member whose card list can include other members' cards. Any card whose mobile, card number or face number merely contains the keyword is attached. Only the found member's own cards should be returned. Separately, a voucher number that begins with the full tenant id is not recognised as a member card number. It should be.

In the member lookup, `memberCardList` is built from the `DC_MemberCard` cache by substring matching on `Mobile`, `CardNo` and `CardFaceNo`. Once a member is found, the whole list is assigned to `member.CardList`. A short keyword can therefore hand back cards that belong to other people. The matching itself serves a purpose, so I'll keep it and filter by `MemberId == member.Id` at assignment time. I'll keep the null-conditional, because the list may be null. I'll also update the comment above the query so it no longer describes foreign cards leaking through. A test should seed two members whose mobiles share a substring and check that only the found member's cards come back.

In voucher-number classification, a number counts as a card number only if `tenantId.Substring(2, 6)` equals the first six characters of `voucherNo`. I'll add a `voucherNo.StartsWith(tenantId)` check ahead of that comparison. A number prefixed with the full tenant id then classifies as `MemberCardNoType.No`, and the short-circuit skips the Substring calls in that case. When the prefix check fails, the existing comparison still runs, so the noted throw on short tenant ids probably remains on that path and still needs a look. Tests should cover a full-prefix voucher and the existing six-character match.